When the documents list form is closed while a document report is still being generated, the callback that restores the print button can throw and crash the application. The form should close cleanly even if the report finishes afterwards. In that case the button update should simply be dropped without any error reaching the user.

Right now frmListado_reporteDocumentos calls this.Invoke with a MethodInvoker. The delegate resets btnImprimirListadoDocumentos: it restores the text to txtImprimirDocumentos, puts the padding back, turns off AutoSize and gives the button focus. The name and the Invoke suggest this runs on a background thread when the report finishes, though I'd still confirm where it's wired up. If the user has closed the form by then, Invoke throws. That is ObjectDisposedException when the form is disposed, or InvalidOperationException when the window handle is gone or not yet created. Nothing catches it, so it likely takes down the worker or the app.

I'm wrapping the Invoke in a try and catching exactly those two exceptions and ignoring them. Once the form is gone there's no button left to restore, so dropping the update is correct. I'm not adding an IsDisposed or IsHandleCreated check beforehand, because the form can still be disposed between that check and the Invoke; catching covers that gap. I'm keeping Invoke rather than switching to BeginInvoke so the call stays synchronous. Any other exception still propagates. A test should close the form before the report completes and check that no exception surfaces.